When a node set contains an Icon node that has no image, for example one read from a file or a database, the checker should report it as an invalid icon. It should not fail partway through. We also need a test that holds this behaviour in place.

In the icon check, the image bytes are cast and handed straight to a MemoryStream, and that happens before the try block. A null Image value therefore makes the MemoryStream constructor throw outside the catch. The comment above it already says the catch is supposed to report such a node as an invalid icon, so the intent is clear. The fix is to move the stream creation inside the try, which routes the failure to the existing invalid-icon report. I could add a separate null check with its own message instead. Reusing CheckerIconNotValid keeps the reporting in one place and matches what the comment describes.

I'm adding a test in the checker tests. It creates an Icon TreeNode named "Blank" under the root with no image and commits the transaction without any checking, the way loaded data might arrive. The test then asserts that check returns false and that one of the errors starts with the non-placeholder prefix of CheckerIconNotValid.